Report classes keep casting the report instance to a Crystal Reports document before binding data or setting header text, and some also cast the report form. This clutters every report and hides mistakes until runtime. Report code should use these objects directly, with unchanged output.

Right now this annex report binds its dataset and fills the txtLunaAnul and subTitleReport header fields by writing `(this.ReportInstance as ReportDocument)` three times. If the instance were ever something else, `as` would yield null and fail at once with a null reference that hides the real cause. The same pattern recurs across the 2009 and 2010 reports, the 2008 annex sub-report lookups (which use a hard cast instead), and the investigation base reports, which also cast `ReportForm` to `BaseReportForm`. Since the report instance probably always is a ReportDocument, I want the base class to expose it with that type, so each call site can drop the cast and any mismatch shows up at compile time. That base declaration still needs a look.

I am only changing how these objects are reached. The data that decides ReportHasData, the header formatting with the upper-cased month name and year, and the exception handling stay as they are. Every file that still casts must change at the same time, or its casts become redundant noise. A test should check that each report still binds its dataset and shows the same header strings for a given month and year.